A few methods in the AssessmentModelExtensions class put a computed value into a local variable only to assign or return it on the very next line. The variables add noise and trip the style analyzer's "simplify" hints. Tidy these spots so each value flows directly to where it is used. Behaviour must stay exactly the same, and the existing comments should be kept.

There are three places with this pattern. In the version-config loading code, assessmentLovsModel holds the result of questionRepository.GetAssessmentVersionConfig and is then assigned to assessment.AssessmentLovs. ExecuteLinq keeps the bool from ExpressionEvaluator.Evaluate in result and then returns it. The numeric check keeps float.TryParse's result in result and then returns it. None of these locals is read again, logged, or reused, so assigning or returning the expression directly is equivalent. The call arguments, the evaluation order and the side effects all stay the same. I keep the comment about answers being copied with ToList() on every call, and the comment about float.TryParse following the current culture and returning false for null, because both still describe the behaviour.

I considered turning ExecuteLinq and the numeric helper into expression-bodied members. I'm not doing that because the comments sit inside the method bodies and would be awkward to keep. A block with a single return keeps them in place. Nothing else needs to change. Existing tests for ExecuteLinq's defaultValue handling, for culture-dependent numeric parsing, and for loading AssessmentLovs in the normal and exceptional-circumstances modes should keep passing unchanged.